The sensed-robots list is wrong in a 64-bit build of the controller. The managed helpers that report how many robots were sensed, walk that list and free it read the native vector as if pointers were 32 bits wide, at the wrong offsets. The result is bad counts, bad robot data and a risky free. We need these helpers to read the native robot vector correctly on 64 bits, so that counting, iterating, dereferencing and destroying sensed robots all work and robot data reaches managed callers intact.

Today the robot vector helpers in Module treat std.q as a 32-bit vector. They skip a 4-byte word at offset 0 and take the begin, end and capacity pointers as 32-bit values at +4, +8 and +12. RobotVectorSize subtracts two ints and shifts by 5. RobotVectorBegin, DerefRobotIterator and AdvanceRobotIterator store and move the iterator as a 4-byte int. DestroyRobotVector frees the 32-bit pointer at +4 and zeroes three ints. In a 64-bit process the vector is three 8-byte pointers at offsets 0, 8 and 16, with no leading word. So every one of these reads truncates the pointer or points at the wrong slot.

I'm switching all of them to 8-byte access with no leading word. The first pointer is read as a ulong at f. The end pointer is read at f+8, and the size is computed in 64 bits as (end - begin) >> 5 before narrowing to int. The iterator is a single ulong. Advancing still steps by _Off * 32, matching the declared 32-byte SensedRobot_t, but now on a long. DestroyRobotVector deletes the begin pointer when it is nonzero, then clears all three 8-byte slots. I don't want to widen only the pointer reads and keep the +4 offset. The type declarations are now sized for the 64-bit native objects, so the layout has to follow them too. The munition vector helpers next to these probably make the same 32-bit assumption and still need a look, along with any other std.q users.

There are a few edge cases. An empty vector with a null begin pointer must still give a size of 0, and destroy must skip the delete but still zero everything. _Off * 32 is computed in int before it is widened, which is fine for realistic counts.

A test should fill a vector with several robots and check the count. It should then iterate and check m_RobotID, m_Position and m_Orientation for each robot. It should also check that destroying the vector leaves all 24 bytes zeroed.